The map scene builder counts the shipped levels with its own loop over the LevelData resources, duplicating the count the app already keeps for the player's available levels. It also registers the map prefabs defensively on its own. The map should rely on the single shared level count and on normal prefab registration, so the two never drift apart.

Today MapScene.Build calls MapPrefabs.EnsureRegistered, which registers the prefabs if the LevelButton resource can't be loaded yet. It then loads "LevelData/Level_" + n until one is missing and forces the count to 1 if none exist. AppManager.countAvailableLevels runs the same loop privately through a levelDataPath field. I'll make that method public static with the path inlined and call it from the anchor loop, so the anchor count matches MainLevelAvailable. I'm dropping EnsureRegistered entirely and relying on the host calling MapPrefabs.Register before the map is built. That ordering still needs a check.

One edge case: the shared count has no floor of 1, so with no Level_ assets the map now builds zero anchors. With Level_1 present the result is unchanged. A test should check that the number of Level_i children under LevelButtons equals AppManager.countAvailableLevels(), and that their positions keep the zig-zag: x of -1.5 or 1.5 by parity, y of (i - 1) * 3.